The Helecopters script, like the helicopter-soldier and car scripts, flattens its rotation each frame through throwaway int locals such as rx and rz that only ever hold zero. This adds noise and makes the intent hard to see. I want these redundant temporaries gone across all three scripts, leaving behaviour exactly as it is today. It is a readability cleanup, not a fix.

In Helecopters, the branch that chases Target slerps toward a LookRotation. It then rebuilds transform.rotation twice: once with x forced to zero, and once with z forced to zero. Each zero comes from an int local (rx, rz) that is declared and used on the very next line. The branch that returns to StartPosition does the same for z only. Helecopter_Soilders and both branches of Car repeat the pattern, and Car even splits the declaration from the assignment. The locals add nothing, so I will pass the literal 0 straight into the Quaternion constructor. The int converts to float either way, so the values are identical.

I am deliberately not reworking the flattening itself. Zeroing raw quaternion components without renormalizing only approximates removing pitch and roll, as the existing comment in Car says. Replacing it with Euler angles or a renormalized quaternion would change how the vehicles turn, which is out of scope. The return branch in Helecopters keeps clearing only z. Because the goal is no behaviour change, a test should simply confirm that the resulting rotations and positions per frame match what the current code produces for the same inputs.